The local security agent's management class is not visible through WMI, so it cannot be queried or managed like the other agents. Its WMI bind constructor also reports the management class itself as the agent type rather than the real agent. It should be exposed under the shared agent namespace and identify the correct agent.

Today LocalSecurityManagementAgent derives from ManagementAgent but has no ManagementEntity attribute of its own. Its assembly also has no WmiConfiguration. So even if its type is passed to InstrumentationManager.RegisterType, there is probably no class under a known namespace to publish it as. The [ManagementBind] constructor also passes typeof(LocalSecurityManagementAgent) to the base, while the default constructor passes typeof(LocalSecurityAgent). A bound instance therefore reports the wrong type, and probably the wrong version, compared with an enumerated one. The group policy agent passes typeof(GroupPolicyManagementAgent) from both of its constructors, and the other agents are being fixed the same way.

My fix is to declare the assembly-level WmiConfiguration with ManagementAgent.WmiNamespace and the Decoupled hosting model, so every agent assembly publishes into one namespace. I name the entity "LocalSecurityAgent" with Singleton = false, matching the sibling agents. I point the bind constructor at LocalSecurityAgent. Registration itself happens from Run via ManagementProviders.Register. A test should check that the bind constructor and the default constructor report the same agent type.